The menu bar draws a dark line right across its bottom edge, even beneath the selected tab. That makes the selected tab look closed off from the content under it. The line should have a gap under the selected tab so the tab reads as open onto its content.

At present the paint routine in ucMenuBar draws each cell, draws its text, and then draws one dark-edge line from 0 to Width along the bottom row, Height - 1. Nothing about this line depends on which tab is selected, so the selected tab gets the same bottom border as every other tab. That closes it off visually. A tab strip usually leaves the active tab open at the bottom.

My fix is to keep the full-width line when there is no usable selection, meaning selected is -1 or beyond the end of cells. Otherwise I draw two pieces: one from 0 to cells(selected).Left, and one from cells(selected).Right - 1 to Width. The range check matters because an out-of-range index into cells would throw while painting. I also need to confirm that the selected cell's own border fills the gap's edges cleanly. A test should cover three cases. With no selection, the bottom row is a solid dark line. With a valid selection, the pixels between that cell's Left and Right - 1 are not dark on that row. With a stale index, painting still succeeds.